Clicking before any weapon has been registered with the rifle holder makes the post-click return check throw, because it tries to read the position of a weapon that does not exist yet. Until a weapon is registered, a click should do nothing here and should not error.

After every click, CanMoveRifleToBase decides whether to call MoveRifleToBase. It passes when the player's ActiveMovable is null or is not an IWeapon, and when currentWeapon's transform position is 0.05f or more from the holder's transform. The comment above the call already warns that currentWeapon must be registered first. Nothing enforces that, though. If currentWeapon is still null, the Vector3.Distance call dereferences it and throws.

I'll put a currentWeapon != null check at the front of the && chain. Short-circuiting means the distance is never computed for a null weapon. Putting the check in the predicate rather than at the call site keeps any other caller of CanMoveRifleToBase protected as well. I'll also reword the comment so it describes the guard instead of a precondition. A test should click with no weapon registered and expect no exception and no move. It should also confirm that a registered weapon 0.05f or more away is still pulled back when the hand holds no weapon.